In Reportes › Gráficos y Estadísticas, each indicator (Clientes que Repiten, Producto más Vendido, Ingresos por Producto, Ventas por Colaborador, Marcas más Vendidas, Reducción de Cuentas x Pagar, Rentabilidad, Recuperación y Rotación de Cartera, Costos de Producción, Producción, Rotación de Inventarios, Competencias and Rotación del Personal) asks for a date range, but Aceptar does nothing. Nothing reaches the BSC table, so the charts stay empty. Each indicator should work out its value for the chosen range and store it in the working year's BSC row as that month's value and the next month's base. December should store its value too.

Today the handlers for these indicators, enviarfechas through enviarfechas22, are empty subs. The range form probably calls the matching one from its Aceptar button once the report code is set. The dates are read and the form closes, but nothing is queried and nothing is written to BSC. The storage side already exists in actualizar_graficas. It takes a month, a value for that month and a base for the following month, and updates the row whose datos_sys matches codinforme for g_intAñoActual. What is missing is the computation of each indicator.

The computations all share one shape. A single scalar over the range gets rounded to two places, and then actualizar_graficas is called with g_bytMes and that value passed as both the value and the base, inside a transaction. So I'll write one private routine that takes the SQL text, runs it, and does the store. It will follow the same On Error GoTo salir pattern with f_blnError and SqlS.DeshacerTransaccion that the surrounding code uses. I'll bind dFechaIni and dFechaFin as @p0 and @p1 parameters rather than building them into the string the way actualizar_graficas builds in its values. That avoids date-format trouble on the server. f_dblNulo should turn a NULL result into zero, which matters because many of these are SUM or a ratio guarded by NULLIF.

The five sales indicators all read the same invoice lines: detail joined to header by num_factura, the article left-joined, the date in the range, and voided invoices (est_factura 'E') left out. I'll keep that FROM/WHERE as one shared fragment. The COALESCE on est_factura matters so that a NULL status doesn't drop a valid invoice. Each indicator reduces that fragment differently. Repeat customers are those with more than one distinct invoice. Income is the sum of quantity times unit price. The best product or best brand is the MAX of summed quantity per group, ignoring a blank brand. Sales per salesperson divides income by the distinct count of cod_ter_vendedor.

The accounting indicators read view_con_encabezado_detalle by account prefix. Profitability is the net of classes 4 to 7 as a percentage of class 4. Portfolio recovery is the credits to 13. The payables reduction is debits minus credits on 22 and 23. Production costs are class 7. The two rotations need care. The numerator is a flow over the range (61 or 41, restricted to dates from @p0 onward), but the denominator is a balance (14 or 13) accumulated up to @p1. So the WHERE clause only bounds the end, and the start date goes inside the CASE. Production sums can_entrada from kardex entries tied to production orders. The two staff indicators work from thu_tercero_cargo, counting anyone whose post overlaps the range. Turnover counts only those who left within the range and hold no current post, so a person who changed posts is not counted.

One more fix belongs with this. In actualizar_graficas, the December branch writes txtvalor1 into valor_diciembre instead of txtvalor. Today that works only because I pass the same value twice, so I'll correct it to use txtvalor, as the other months do.

A test should drive each menu item through the range form for May 2026, clicking Aceptar and closing the form. It should assert that no message box appeared and that valor_mayo and base_junio are filled for each report code. The seeded data should pin down the tricky cases for repeat customers. One customer buys twice in May. One buys once in May and once in April. One has a second invoice that is voided. By hand, exactly one customer repeats.